When a user switches subcategories quickly, an earlier background load can finish late and touch the right-side tab strip that a newer subcategory load has already claimed. The results of a superseded load should be discarded so that the strip shows only the current subcategory.

Right now, when the background work for a subcategory finishes, the handler takes SubbkData.ToBeLoadedRightTabControl and goes on without checking that the strip still belongs to this request. The only check is whether the control is null, whether its Tag is null, or whether IsWorkingOnBackgroundUI is false. If a newer load has since retagged the same control with a different subcategory ID, the stale completion still works on it. That probably clears or overwrites the newer content.

I'll return early when the control exists, has a non-null Tag, and Tag.ToString() differs from SubbkData.SubCatID. Doing this before the existing branch keeps the null and untagged paths exactly as they are. The Tag is a cheap ownership marker that is already in place, so I compare against it rather than adding a load counter. A test should start two loads back to back, let the first finish last, and confirm the strip keeps the second subcategory's content.